Every scene builder that needs the shared purchase/notice popups or the loading door repeats the same setup. After building the popups it copies five objects onto its own manager by hand. It then creates the door, its Animator and the loading text, and wires the back-to-hub button to them. The achievement scene even keeps its own copy of the back-button code. This is error-prone and drifts between scenes. I want one shared place that builds the popups and the door, fills in whichever manager asks for them, and creates the back button with it.

Right now the popup helper in ItemStore_Scene takes only a parent, builds the panel, the purchase popup and the notice popup with their buttons, and returns the Popup_Script. Every caller then assigns Popup_Obj, Purchase_Popup and Notice_Popup on its manager and creates Purchase_Text and Notice_Text under the popups itself. This happens in the item store, cash store, inventory and reward builders. The door fares worse. Each scene creates Door_Obj, adds an Animator and a Loading_Text child, stores them on its manager, and then hands all three to Back_Button. The achievement scene skips Back_Button and rebuilds the Main_Scene_Button inline. The characteristic scene builds its door active where the others pass false.

The root cause is that these managers are unrelated script types that happen to share field names: Popup_Obj, Purchase_Popup, Notice_Popup, Purchase_Text, Notice_Text, Door_Obj, Door_Ani and Loading_Text. A helper cannot take "the manager" with a concrete type, so the assignment was pushed back onto each caller. One option is a shared interface or base class on the game scripts. That means touching every manager script just to serve scene construction, and I would rather not. Instead I'll add a small Kit helper that sets public fields by name from ("Field", value) pairs through reflection. That is exactly what the Inspector does, and it fits how these builders already treat scripts. Popups then takes the manager as a Component and wires its five fields. A new Door helper takes the manager, a parent, the Profile_Panel and an active flag defaulting to false. It creates the door with its Animator and text, wires the manager, and builds the back button wired to the same objects. Back_Button goes away.

There are edge cases. Characteristic_Scene must pass true to keep its door visible as it is today. The reward part has no door, so it only calls Popups. The back button reads the Animator with GetComponent and the text with FindChild("Loading_Text"). Those are the objects just created, so manager and button share one door. Reflection lookups will throw if a manager lacks one of the names, because GetField returns null. That is acceptable, and arguably better than silently leaving a field empty. The wiring has to happen before the caller's Kit.Fill of the manager, as it does in each scene, since Fill probably only supplies what is still missing. Door is also called before Fill in the achievement scene, where it replaces both the inline door and the inline back button.

Callers need updating in the item store, cash store, inventory, reward and characteristic scenes, plus the achievement scene. Each one's manual copying collapses into one or two calls. Kit.Fill(back) stays inside the helper.

A test should build each scene and check several things. The manager's popup and door fields should point at the objects under the popup panel and the door. The Main_Scene_Button's Door_Obj, Door_Ani and Loading_Text should be the same instances as the manager's, with Profile_Panel set. The door should start inactive everywhere except the characteristic scene. The reward manager should get popups but no door. Each manager's popups should be built only once.